Pasted or loaded label objects fail in two ways. An object with an empty field name is treated as bound to a field named "" and does not use its own template placeholders. JSON for an object with no type information makes deserialization throw and does not come back as "not objects." Both should be handled gracefully.

In LabelSerializer, the field names of the serialized objects come from b.FieldName when the pattern `{ } f` matches, which means any non-null string. A FieldName of "" therefore counts as a simple binding to a field with no name, and FieldTemplate.Names(b.Value) is skipped. The placeholders in the object's value are lost from the set. BindingResolver and LabelData.MissingColumns follow the same pattern, so they need the same fix. I'll switch all three to `{ Length: > 0 }` so that an empty name falls back to the template. A resolver test with FieldName = "" should give the same output as no field name.

When parsing, the code catches only JsonException. The polymorphic object deserializer probably throws NotSupportedException when an object lacks its type discriminator, and that exception escapes to the caller. I'll also catch that one with an exception filter and return null, and update the comment to say so. I'll keep the filter narrow and not catch everything, so that real bugs still show up. A test should feed an object without a type and expect null.